When a band row in the L/R table is invalid, pressing Convert probably shows several error dialogs for the same bad entry, one for each band table that gets read. The user should see a single error and nothing should be converted.

Right now the conversion handler calls ReadBands three times in a row: PRdataL from column 2 of dataGridViewLR, PRdataR from column 3 of dataGridViewLR, and PRdataGEQ from dataGridViewGEQ. It checks for null only after all three calls have run. ReadBands probably reports its own error and returns null. A row whose shared fields are bad, such as a non-numeric Q, then fails for both L and R, so one mistake gives two dialogs, and the GEQ table is still read after that. The fix is to skip each later read once an earlier one has returned null. Then only the GEQ result needs the null check before returning.

I am not folding everything into one combined validator. Chaining the calls with conditionals keeps ReadBands unchanged and keeps the order L, R, GEQ. The test that currently adds a bad GEQ row should instead add a bad four-column row to dataGridViewLR. It should check that exactly one dialog appears and that the item stays "未変換".